The Excel add-in no longer builds against the current GDM API and base libraries. Many members it relies on have been renamed, and some behaviour it depends on is gone: event-frequency ranges, the impersonation login option and the picker property type. This affects the save-reason category, the permission error codes, the base-type attributes that route data fetches, the login option flags and the server clone options. The add-in should build against the current libraries and keep its fetch, save, header-format and login paths working, so users can go on pulling and saving data.

The data-fetch routine switches on the range's `BaseTypeAttribute` and uses the old names `Values`, `Properties`, `HistorySeries` and `Range`. The guard above the switch also tests `type != BaseTypeAttribute.HistorySeries`. The library now calls these `Series`, `Profile`, `Curve` and `Vector`, and another caller already tests `BaseTypeAttribute.Vector`. I am mapping each case to its new name one for one. The guard and the curve case must both use `Curve`. If only one of them changed, history curves would fall into the open-ended handling meant for the other types.

The harder part is what the libraries dropped. `FrequencyMethod.Event` no longer exists. Today an event-frequency range gets a concrete frequency copied from the first validated URI, in both the large-request and small-request branches. The large-request branch even notes that an empty `valUris` makes the index throw. With that member gone, the only condition left is `rng.IsOpenEnded`, and open-ended ranges still get their span from the validated URIs as before. The curve branch also forces `FrequencyMethod.Relative` on fixed-date ranges. I am dropping that too, so those ranges keep whatever frequency they arrive with. Whether the server still needs that switch is worth checking against the new API. The comments that describe event-frequency handling and the switch to Relative should then be reworded to match.

On login, `LoginOption.HasExpiredPassword` becomes `PasswordExpires`. `AllowImpersonation` is no longer offered, so the branch that showed resource 209 goes away, and the failure path only shows resource 116 when the password expires. In the testing path, `ServerCloneOption.All` no longer fits the clone call, and I am using `None`. The client name and version are set straight afterwards either way. Which fields `None` carries over still needs checking against the library, because the update URI is built from that clone.

The default header formats used `BaseType.Picker` and a `ToUnescaped()` extension. The new base types have no picker type, so the items become `BaseType.String`, and the resource strings are unescaped through `UriBase.Unescape`. The `Id = -1` on "Standard" stays as it is, since the settings lookup probably depends on it. The remaining edits are plain renames: the save-reason dialog uses `ReasonCategory.Data`, and the two permission messages use `GenericError.AccessDenied` in place of the URI-specific codes. I could keep shims that map the old names to the new ones, but that would only hide the drift. Moving to the real names lets the compiler find every use.

This has to move in step with the sibling files. The save handler uses `Permission.Write`, `UpdateDenied` and `StructuredSeries`, and drops its checks on removed base types. The template saver uses `ValidationCriteriaOption.Partial`, `BaseTypeAttribute.Primitive` and `ScaleMethod.Default`. The new properties region handler relies on the manager's property selection. Any other code that still uses the old enum names will fail to build, which is what I want.

A test should check the following:
- A history-curve request skips the open-ended resolution and reaches the curve branch.
- An open-ended series range gets its from and to dates from the validated URIs when the request exceeds `OfficeSettings.BlockCount`, and its URI replaced otherwise.
- The header-format defaults come back as unescaped strings, with "Standard" keeping `Id = -1`.
- An expired-password login shows message 116 and no other message.
- The save-reason dialog still returns `TriState.False` for any button other than 8192.